Several Edit menu commands have no UI test: upper case, remove accents, join wrapped lines, add to new tab, comma CSV view and read-only. These commands should only act on the current selection. Add to new tab should copy just the selected text into a fresh tab, the CSV view should show columns separated by " | ", and read-only should toggle back and forth. Tests should pin down all of this so regressions get caught.

The existing EditMenuTests open a tab with a chosen selection through App.NewTab, click a menu item by name, and check the box text. I can cover upper, remove accents and join wrapped lines with one Theory, since they share that shape. The join case is the interesting one. The selection starts at offset 1 and is 5 characters long, so it spans "ne\n  " and stops before "two". The expected result "one two\n\nthree" shows the line break and the indentation folding into a single space while the blank line stays.

Add to new tab changes which box is current, so that test has to read App.Box after the click, not the original box. It then runs the CSV view and read-only toggles on the new tab, reading ReadOnly through App.Get so the read happens on the UI thread. Alongside this, the item-clicked handler drops its early return for separators, and unmarkMarkMenu takes the length from SelectedText.Length instead of SelectionLength. I should probably check that both still behave the same under the existing tests.